The comments-import build should be able to compile and share the general-purpose helper module with the main application, but today it cannot. That module refers to main-application forms, globals and data-cleanup routines that the import build does not have. Its RTL control types also do not resolve there. The main application has to keep building and behaving exactly as it does now. In the import build, compacting a database should still write its temporary copy to that build's temp folder, under a clean, timestamped name that carries the source extension.

Much of this helper module is generic: database compaction, grid sizing, RTL mirroring, garbage collection. Other parts are tied to the main application. SetMainFormText builds the title from gfrmMain and the currently open module. DE_bCheckValues reads goUserSelection and opens the selection forms. InitGlobalForms disposes and recreates gfrmDTImport and the other global forms, including gfrmDELookin as a new frmDE_LookIn. SetGridAppearance attaches gfrmMain.mnuCTX. A long block after the region end removes orphaned data values and footnotes. When the module is compiled into the comments-import project, those references probably have nothing to bind to, so the import build breaks on code it will never call.

I will gate the application-specific routines with the existing DX_IMPORT_COMMENTS symbol, wrapping each one in an `#If Not` block. I could instead split the module into a shared file and an application-only file, but that moves a lot of code and disturbs every caller in the main application. Conditional blocks leave the main build byte-for-byte the same in behaviour and keep a single file to maintain. The same symbol already guards sections of AppGeneral, where the import build gets its own enum keys, so I am following a pattern the project already uses.

Two pieces of shared code need an import-specific form rather than exclusion. In the RTL mirroring loop, RTLListView and RTLPanel only resolve in the main build. Under the import symbol I will spell out GaltaRio.Lib.DI_LibRTL.RTLListView and RTLPanel in full, and the mirroring logic stays as it is. In the compaction routine, when no destination file is given, the main build uses gsFldrTemp and ExportData.GetDateTimeStamp. I still need to check that the import build has a TempFolderPath but not gsFldrTemp or ExportData, which is what I expect. For that build I will use TempFolderPath with Now.ToString("yyyyMMddHHmmss").

I also noticed that the main build's expression inserts "." before Path.GetExtension, which already returns a leading dot, so the temporary name ends in two dots. The import branch will append the extension directly. I am not touching the main branch in this change, but the double dot deserves a separate look.

Edge cases: the import timestamp has one-second resolution. Two compactions of the same source within the same second would pick the same name. The existing comment notes that JetEngine.CompactDatabase will not overwrite a file, and the code that follows deals with a file already at that path, so that behaviour should carry over to a repeat name, but I should confirm it. If sDestFile is supplied, neither branch matters. I also need to confirm that nothing the import build does compile calls SetMainFormText, DE_bCheckValues, InitGlobalForms, SetGridAppearance or the cleanup routines. Any such call would now fail to compile, which is the signal I want rather than a silent gap.

Other files move with this. The import step that selects files calls the Galta Rio 5 database check through AppGeneral2, and that function has to stay reachable in the import build. The import project also needs a main window that step code can reach through goFrmMain.savetplFile, and step 1 needs its XLS_KEY and MDB_KEY MRU keys. Tests should confirm that both configurations build. In the import build, compacting without a destination should produce a file in TempFolderPath named after the source, followed by a fourteen-digit timestamp and a single-dot extension. RTL mirroring should still apply to list views and panels when gbRTL is set.